Our Flex V1 service methods write the caller's API key verbatim into the SmartInspect debug trace. Anyone who can read those traces can see every client's full key, and debug tracing is often turned on in the field to chase other problems. The key should no longer appear in any log output. The trace should still show that an API key parameter was passed, so logs keep their usual shape. Authorization must behave exactly as it does today. This applies to every service method that logs the key, not only one file.

At the start of each service method in this file (RetrieveAccessLevels, RetrieveCardTypes, RetrieveASSACredentialFormats, RetrieveCardModes, RetrieveDisabledReasons, PersonnelByID, PagedInstantSearch), the code opens a trace with EnterMethod. It then calls SiAuto.Main.LogString(Level.Debug, "apiKey", apiKey) and only after that calls CanInvoke(apiKey, ...) and runs the query. The raw key is therefore logged before anything else happens, even when the call is later rejected. Whoever reads the debug trace gets the caller's full key.

The cause is simple. The parameter-logging block treats apiKey like any other argument. Validate already handles this differently for the password: it logs a run of asterisks padded to the password's length. So there is an existing habit of masking, but it was never applied to the key. My plan is to keep the LogString call with the same level and the same "apiKey" label, and pass the fixed literal "***" as the value. That keeps the trace layout as readers know it. Each method still shows an apiKey entry next to userID, criteria and the other parameters.

I'm not copying the password's length-padding approach. A length-matched mask still reveals the key's length, and I see no value in that for a key. I also considered deleting the log line outright. But then the parameter disappears from the trace, and readers lose the sign that the method received one. Lowering the log level or filtering in SmartInspect's configuration would leave the key in the trace whenever someone turns debugging up. A fixed literal needs no null handling either: a null or empty key now logs "***" as well. I accept that the trace can no longer tell a null key from a real one. CanInvoke keeps receiving the real apiKey, so authorization and the database queries behave as before.

The same line is repeated in many service files. The ones I know about include Validate and LogOff, the biometric and deleted-records methods, the access-level-group methods (written with the global::SiAuto prefix and no spaces), the site/controller driver methods under the //<ParameterLogging> marker, and the access-level assignment methods. Each needs the identical edit. Other files probably exist too, so I'll search the whole project for LogString calls that take apiKey in any spelling. Whether the key also reaches logs some other way, such as exception messages or other log calls that include the apiKey variable, still needs a look.

A test should capture SmartInspect output while it invokes a few of these methods with a distinctive key. It should then assert two things: the "apiKey" entry has the value "***", and the key string appears nowhere in the captured output. A second check should pin down that authorization is unchanged. A valid key must still pass CanInvoke and return data, and an invalid key must still be rejected before any query runs.